Picking the Turbo fan speed in the device view does not send the setting packet that the other fan speeds send, because the selection never matches its case. Turbo should build and send its packet like the other choices. Unused namespace imports should also go.

The switch on the selected fan speed builds an NPacket of type Setting, enum message 16390, for each choice. The Turbo branch is labelled "Toubo", though. The selected text is probably "Turbo", so the case never matches and the Turbo packet is never built. I still need to check what the switch then does with packet, whether it falls to a default or stays null. The fix is to spell the label "Turbo" to match the choice text. I prefer that over changing the UI text to the misspelling, which users would see. I leave the packet values in that branch as they are.

The file also imports TalbeNia.SharedFactories. Another view drops the same import, along with the EEPROM ModelDefine and ModelMapper ones, so I remove it here too. The namespace probably no longer exists, so the build needs a check after this. A test should pin down that the Turbo selection yields a Setting packet for 16390 to the selected unit's address.